The form-design screen does not build. Ribbon buttons set up near the top of the class are given their images through calls to `SbAdd`, which has nothing to bind to. The selection handler also reaches the properties window through a member it no longer has. Both need fixing so the designer compiles and its buttons show icons.

Today the setup code calls `SbAdd(designToggleButton, Pic075, false)` and similar, but the class has no `SbAdd` to resolve to, so the build fails. A nearby file adds button icons by putting an `Elegant.Ui.ControlImage` into `SmallImages.Images`, and `LargeImages` is the matching slot for large icons. The existing calls already pass a button, an image and a bool. I'd rather add a small private helper with that exact signature than rewrite every call site inline. Edge cases are simple: true means large, anything else means small. I build the `ControlImage` with `XtrComponents.XtrRibbonBarGroup.ImageDir` as its directory. I'll confirm that value suits these images, since the other file passes an empty string there.

Separately, when a control is selected, the handler calls `PropertiesWindow.Tv.SetFormProperties`. The properties window now exposes that grid as `propertiesGrid`, and the other call sites are moving to that name too. So I switch this reference over while keeping the existing null check and the `Reload` call. A test should check that a false flag puts the image in the small slot and a true flag puts it in the large slot. It should also check that selecting a control pushes that control into the open properties grid.